In the number-display routines of the `number` class, the local that holds the width and height of one digit glyph has a name that says nothing about what it holds. It comes from `RectCommon.GetCharSize` and is used to move the cursor right for each digit, yet the name suggests an unrelated value. Anyone reading or changing digit layout has to trace the call to see what it means. The variable should have a name that describes what it holds, and behaviour must stay exactly the same.

Both the routine that writes digits with leading-zero handling and `DispNumberZero` declare a `Vector2` named `four`. Each fills it once from `RectCommon.GetCharSize(NumRect.NumberDataRect[rectnum])` and then adds `four.x` to `posi.x` after each digit. In the first routine that includes the branch that destroys a suppressed leading-zero object and still advances the position. The value is just the size of a single glyph, so `four` reads like a count or a constant 4, and that hides the intent. It is unclear why it was given that name, but nothing in the code depends on the name.

I am renaming it to `size` in both methods. That matches the call it comes from (`GetCharSize`), and it is only ever used through its `.x` component as the horizontal step. I considered storing only the float width, since `.y` is never read. I am keeping the `Vector2` instead so that this stays a pure rename: the types, the call and every expression are unchanged apart from the identifier.

The variable is a local in each method, so the rename cannot reach other code. I need to update every use, including the early `continue` path in the first method where the position still advances past a blank digit. If I miss one, the compiler will catch it. No other files need to change. No new test is required. Any check of digit placement, such as the x positions of consecutive digits stepping by the glyph width, with and without zero suppression, should give the same results as before.